The idle-check cache in RuntimePerformance's idle polling uses field and local names that misdescribe what they hold. The tuple calls the agent's action handle "Sequence", and the game-time stamp is named "Hour" even though it holds total game seconds. That makes the throttling logic hard to read and easy to misuse. The names should match the values they carry, and behaviour must stay exactly as it is.

The idle polling path keeps a per-agent cache, idleChecks, keyed by the agent id. Each entry stores state.Action, a due time 0.05 seconds past now, and a game-clock value. That clock value is batch.Clock when the batch is sampled and otherwise Nivalis.TimeOfDayManager.TotalGameSeconds. A repeat poll is skipped and counted in skippedSchedules only when the stored action matches, the clock is unchanged, and now sits inside the window. The window is at least Due minus 0.05 and strictly less than Due.

The tuple fields are called Sequence and Hour, and the local is hour. None of these fit the data: the first field is compared against state.Action, and the second holds total game seconds or batch.Clock, not an hour. A reader could easily think the check is coarse per hour, or that it tracks some sequence id. I'm renaming the fields to Action and Clock and the local to clock. That mirrors the names on the state and batch they come from. I'm keeping the tuple rather than introducing a struct, since the cache is private to this class and a rename is enough.

All comparisons must stay untouched. That covers the equality checks, both bounds of the half-open window, the 0.05 offsets, the clear once Count reaches 1024, and the early removals. Tuple element names only exist at compile time, so no runtime behaviour changes. Other uses of idleChecks in the class still need a look, in case any of them reference Sequence or Hour. A test should pin down that a second poll within 0.05s, with the same action and clock, returns false and increments skippedSchedules. It should also check that a changed clock or action lets the poll through.